The background scrollers in the jump minigame, along with several manager scripts, use local variable names that don't say what the value is. Examples are `_int` for a child's array slot, `_2`…`_6` for localized sprites, `num`/`nums` for picked cube indices, and `flag` for the pause state. This makes the recycling and localization code hard to follow and review. Rename these locals so each name states its meaning. Behaviour must stay exactly the same.

In the slide manager's update loop, any background child that falls more than 50 units behind the player is recycled. It parses its name with `System.Convert.ToInt32` and uses that number twice. The number is the `BGObject` slot, and its value modulo 3 picks which kind of piece is moved. Remainder 2 is a building that advances `LinePosition` by 20 and swaps to the next `back{0:00}` sprite. Remainder 0 advances by 20 and rescales. Anything else advances by 12 and rescales. The variable holding that number is called `_int`, which only repeats its type. I'll call it `index`, because it is used as an array index and the existing comment already says names must equal indices.

This is a pure rename. Every branch, offset, random scale range and the wrap after 12 stay the same. I also won't fix oddities I notice along the way. For example, the JailBreaker exit sprite takes its id from `_title`'s lookup, and I'll keep that exactly as it is and only rename around it. The same rename applies to `SlideManager2` and `SlideManager3`, including the comment that mentions `BGObject[_int]`. The other files get descriptive names too: `_lang`, `_title`, `_start`, `pickedIndices`, `index`, `bgmType`, `pauseStatus`, `_TutoText3`, `_reviewTextSprite`. No tests need new assertions. A scene check should confirm the recycled pieces still land at the same x positions and the sprites still cycle as before.